The API3 wrappers are meant to take API3's own enum types, such as SettlingMeterType and InputChannelIndex, and convert them explicitly to the matching DalleVex.API enums before calling the backend. Right now they pass the values straight through. The settled-reading queries and the other wrappers need to keep working after that split.

Right now the single-meter overload builds a SettlingMeterType array and passes it to Instance.GetSettledMeterReadings. The array overload copies the caller's array into a List<SettlingMeterType> and passes that. Both only compile while the API3 SettlingMeterType is the same type the backend expects. Once API3 has its own enum, those calls stop type-checking. The fix is to cast each value to DalleVex.API.SettlingMeterType: one cast inside the one-element array, and a list of the backend type with a cast on each element in the copy loop. An implicit conversion is not available between two distinct enums, so an explicit cast is the simple way, and it is the same pattern already used for VerticalAxis and SourceDataType casts. This relies on the two enums having matching underlying values, which probably needs a look.

The rest stays as it is. The copy still keeps duplicates and order, a null array still throws when the foreach starts, and an empty array still gives an empty request. The lookup readings[meterType] still uses the API3 type. The SettledResultCollection indexer has to cast on its own side, and the other wrappers need the same treatment for their enums. A test should request each meter type singly and as a batch, and check that the result comes back under the same API3 key.